Reading a point-valued property through the remoting wrappers, such as Pt or Meshverts, never yields null. When the underlying value is null, the getter returns a wrapper around null. Callers cannot test for a missing point, and the failure only appears later, far from its cause. These getters should return null when there is no value.

Right now the Pt and Meshverts getters cast this.Impl.Pt (or Impl.Meshverts) to Autodesk.Max.IPoint3. They then always build a new Autodesk.Max.Remoting.RPoint3 around the result with this.__Sync. If the implementation returns null, the caller gets a non-null RPoint3 wrapping null. A null check on the caller's side passes, and any later use of the point probably fails inside the wrapper. The fix is to read the value into a local once, return null if it is null, and otherwise wrap it as before. Reading it once matters because each read of Impl may cost a remote round trip. It also keeps the value that is tested the same as the value that is wrapped.

I'm applying the same pattern to the other wrapper getters that build RPoint2, RPoint3, RPoint4, RMatrix3, RGWFace, RBitArray, RMaterial and similar, so null is handled the same way everywhere. I'm leaving the setters alone; they still cast value to RPoint3 and will throw on null. The existing comment on Pt says each read makes a new wrapper, so callers must compare with Equals. That still holds for non-null values. A test should give these getters a null implementation value and expect null back. It should also check that a non-null value still comes back as a wrapper that compares equal with Equals.